The scoreboard overlay for multiple game instances misbehaves. A child game whose InningNumber is negative (for example before play starts) makes the inning-statistics lookup index out of range. Later entries also drift further down the screen than they should. Entries should render at even spacing without crashing.

In the loop over Parent.Child, each GameInstance is checked for InningStatistics being non-null, InningNumber being below the array length, and the entry at that index being non-null. Nothing checks the lower bound, so a negative InningNumber reaches the array index and throws. That probably happens before the first inning begins. I'll add a check that InningNumber is at least zero. Rewriting the condition another way is not worth it, because the index is only read there.

In the drawing branch, the else path calls GL.Translate(0, offset - start, 0) and then does offset += offset - start. That grows offset each time, so the step gets larger for every later child and the boxes spread out. The translation already moves each box one step, so the extra increment should go. A test should check that a child with InningNumber -1 does not throw, and that three or more children render evenly spaced.